The automatic storno (reversal) calculation has three faults. The protocol text labels the reversing record with the wrong code and the name of the reversed record. The routine reports failure when any earlier row produced a reversal but the last row did not. The follow-up step looks up the associated code for 0 instead of the next row's actual code. The result is misleading audit text, wrong results, and missed continuations, all of which should be fixed.

The protocol message builds the line for the reversing record ("Сторнуючий запис") from GetCodeVoEx of ev_cd and GetNameVoEx of cdvo. So it prints some other code next to the reversed record's name, and the following line prints that same name again. Both calls should take ev_cdvo, the reversing record's code-of-operation, which mirrors how the next line uses cdvo for both parts. I keep the cast to int as it is.

After each row, resultbreak is overwritten with res. The existing comment says so: an earlier success followed by a row with no reversal gives false. Callers treat the return value as "a reversal happened". The fix is to accumulate with resultbreak || res. This only works if resultbreak starts out false before the loop, so I still need to check its initialisation. The continuation step that follows uses res for the current row, not resultbreak, so it is unaffected.

In the next-row handling, started_cd is set to 0 before cc.GetAssociatedCD(started_cd) is called, so the association is resolved for code 0. I read CODE from drNext the same way HOURS and RSUM are read, falling back to 0 on DBNull, and parse it as long. I should check whether started_cd is reassigned later from the same field so the behaviour stays consistent.

Tests should pin down three things. First, the protocol text for a reversal pair shows the reversing record's own code and name. Second, a sequence where one row reverses and a later row does not still returns true. Third, the continuation uses the association for the next row's real code, including a null CODE that falls back to 0.